Each wrapper's Clone() in the HipApi C# bindings returns a fresh native copy, but the returned wrapper does not own that copy. Disposing or finalizing it never frees the native object, so every clone leaks native memory. Disposing a clone should release the copy it holds.

Pkcs11TokenParamSet.Clone() calls the native Pkcs11TokenParamSet_Clone. A zero pointer becomes null. Any other pointer is wrapped with cMemoryOwn set to false. The native side probably allocates a new copy for each call, so nobody frees it. The caller cannot take ownership afterwards, and Dispose skips the delete when swigCMemOwn is false. The fix is to pass true when building the wrapper. That gives the clone the same ownership as an object from a public constructor. I keep the null-on-zero check. The comment above Clone has to change so it no longer says disposal never deletes the copy.

The same false-ownership pattern appears in Clone across many sibling wrappers: RsaKeyParamSet, CmActParamSet, CmByteArrayList, UniversalDataParamSet and others. Each needs the same flip and comment update. In UniversalDataSecurityOptionsParamSet, the Dispose comment that says clones don't own memory also needs correcting. Other getters that return borrowed pointers stay non-owning. A test should clone an object, dispose the clone, and check that the original is still usable and that nothing is freed twice.